In the meter-reading zone list, reused rows pile up controls. Each time a row is bound to a zone, another selection tick button is added next to the old ones. The old buttons keep their tap handlers. Each row should show only the controls for its current zone, and each tap should act once.

When a row is bound to a zone item, the code resets statusBoxView's background to Transparent. It then builds a new ImageButton, sets Checked from zonaItem.Selected, hooks ChkSeleziona_Tapped, and adds the button to statusBoxView.Children. Nothing removes what earlier bindings added, and the existing comment admits that older buttons stay in the box. A recycled row therefore shows stacked tick buttons that may disagree about the state. A stale button can also fire the handler for a zone the row no longer represents. centralStack is filled during the same binding and probably has the same buildup, so I clear both containers as part of the reset, before anything is rebuilt.

I could instead keep a single button per row and only update it. But the row is rebuilt from scratch on every binding, so clearing at the reset point is the smallest fix that matches the existing structure. The old buttons still hold ChkSeleziona_Tapped subscriptions. Once they are out of the tree nothing can tap them, so I leave that as is. The comment needs to reflect the new behaviour. A test should bind the same row twice and check that statusBoxView holds exactly one button whose Checked matches the latest zone, and that centralStack is not duplicated.